Change control has no usable representation of a single package item. The class meant to hold an item's base row, its related rows and its type definition has loosely typed settable properties, and most of its methods just throw NotImplementedException. Nothing can ask an item for its rows, its name, its scope parents or a column's values across its rows. I want a working, strongly typed item model: built from its base row and type definition, optionally with associated rows, answering those questions through its type definition. Import and validation code needs this to reason about items.

Right now TypeInstance has a do-nothing two-argument constructor and a collection of members typed as object. That includes BaseObject, BaseObjectGuid, BusinessObjectDefinitionType and Parents, while TypeDefinition is typed as ConditionalLinkDefinition. Every method, including GetNameInstance, GetAllPackageObjects, GetValues and GetNameRestrictions, throws NotImplementedException. Nothing in it can be relied on. Since IEGenericDataObject and ReferencedItemNotDecisioned are becoming real types alongside it, the item model has to become real too.

I want an item to be its rows plus the type definition that interprets them, and nothing more. The constructor takes a PackageRow base row and an IETypeDefinitionBase. An overload also takes the associated rows, which I copy with ToList so the item keeps a stable snapshot even if the source sequence changes. BaseObject, TypeDefinition and AssociatedObjects are get-only. Parents stays settable because the package view that builds items assigns scope parents afterwards. It defaults to an empty sequence so callers never see null.

I could store the name, type, scope requirement and base GUID as independent state, the way the current settable properties suggest. Instead I derive them. BaseObjectGuid comes from BaseObject.GlobalId. BusinessObjectDefinitionType comes from TypeDefinition.GetTypeID(). IsScopeRequired comes from the scope definition the type definition gives for this item. GetNameInstance and GetNameRestrictions call the type definition's instance-name methods, and InstanceName is the name's Display. Deriving them means they cannot drift from the rows. It also means GetNameRestrictions now returns Restrictions rather than bool. The type definition is the one place that knows how each item type names and scopes itself, so the item defers to it.

For row access, GetAllPackageObjects yields the base row first and then the associated rows. GetTable filters that sequence by table name, ignoring case, to match how ObjectIdentifier and IEGenericDataObject already treat names. GetValues looks at the item's rows of one table and skips any row that lacks the column, using ContainsColumn, so a missing column is never read. It returns each remaining row's value as text. An item with no rows for the table gives an empty sequence, not an error. A null associated-rows argument would throw on ToList. I accept that, because the two-argument overload exists for the empty case.

Several members go away: Select, TypeDecision, the settable Name, GetFullInstance, GetChangeEventItemFromTypeInstance, InstanceGuid, WithTypeDecision, TryGetRowDecision and BaseImportableRow. Callers that use them still need a look, and they will probably need to move decision tracking somewhere else. Code that read Name should read InstanceName. The package view should set Parents through IPackageItemView.GetScopeParents, as the doc comment says. Code such as ReferencedItemNotDecisioned, which takes a MigrationItemType and a Name, can now be fed directly from an item.

Tests should pin down several behaviours. The two-argument constructor gives empty AssociatedObjects and empty Parents. GetAllPackageObjects puts the base row first and keeps the associated rows in order. GetTable matches table names regardless of case. GetValues skips rows that lack the column and returns text values in row order. BaseObjectGuid equals the base row's GlobalId. With a stub type definition, the name, type and scope members come from it and the item is passed in as the argument.